When a level is limited by orders used and its target is also counted by orders used, the serve that uses up the last allowed order should still count toward the target. If that serve completes the target, the player should win instead of the level ending before the target sees it.

The orders-used condition subscribes to _gameSystem._CharacterOrderUsed and calls Finish as soon as GetOrderUsedLeft() reaches zero. That event probably fires before the target has counted the same use. So on the last allowed order the level ends with the target one short, even when that serve would have finished it. The existing test only checks the win and that likes from the last serve are counted, so it does not catch this.

I want the condition to react to CharacterUsedOrderMessage through MessageRouter instead. GameSystem and the target subscribe to that message first, so by the time the condition checks, both have counted the use. This depends on subscription order, so I will add a comment saying so. I extend the test with a second boot: an OrderUsed target for Shoes_1 with Count 2 and a limit of 3 orders. The two Shoes_1 serves are the second and third order, and the test asserts GameOverWin once the third order is served.